The routine that splices an obstacle's two cut pieces into one output path is hard to follow because its local variables have meaningless names: puyaux, Pontoess, Pontoess2, testes and CORTTT say nothing about what they hold. Anyone reviewing or debugging the join logic has to trace each one back to where it is assigned. I want those locals to have names that describe their role: the distance to the first piece, the two join points, the "already past the join" flag and the assembled path. The comments should match. Output must stay exactly the same.

The block first builds LAB1 and LAB2 from the two pieces in CORTESOBS. It measures how far PTLADO is from LAB1 and keeps that in puyaux. If PTLADO is strictly closer to LAB2, it reverses CORTESOBS, so that CORTESOBS[0] is the nearer piece; on a tie the order stays as it is. Later it takes two points along CORTESOBS[0], at DIST.First() and DIST.Last(), and calls them Pontoess and Pontoess2. Both go into POINTS. Any circle within 0.1 of either point is re-started at that point through AGE_MUDA_INICIO. COR1 is then built from the first point plus the vertices lying beyond it, with the boolean testes acting as a "we are past the join" switch. COR2 takes the vertices before the second point and ends with that point once a vertex reaches it. COR1, CORTESOBS[1] and COR2 are then concatenated into CORTTT, which becomes the single entry of CORTESSAIDA.

Nothing here is functionally wrong for this task. The problem is readability. puyaux is really the distance from PTLADO to LAB1. Pontoess and Pontoess2 are the two join points. testes records whether the loop has passed the first join. CORTTT is the combined path. The names give no hint of any of this, so I rename them to DISTLAB1, PJOIN1, PJOIN2, PASTJOIN and CAMINHO. CAMINHO fits with the other Portuguese names in the block, such as CORTESSAIDA and CORTESOBS.

I keep this to renaming only. The code has quirks a reader might be tempted to fix along the way. One is the X != 0 check used to decide whether a join point exists. Another, as the existing comment notes, is that a circle near both join points is overwritten by the second AGE_MUDA_INICIO call and ends up starting at the second point. Changing either would alter output, and that belongs in a separate change that can be reviewed on its own. Mixing it with a rename would hide it. ppter1 and ppter2 are also unclear, but they are Points wrapped around the join points and read well enough next to PJOIN1 and PJOIN2, so I leave them alone.

Every renamed identifier is a local declared inside this block, so no callers or other members are affected. I still need to check that none of the new names clashes with an identifier already in scope in this method. distaux is declared separately inside both the COR1 and COR2 branches, and I leave it as it is. The comment about a circle starting at Pontoess2 has to say PJOIN2 so it stays accurate. I should also make sure every use of each old name is replaced: the POINTS.Add calls, the Point constructors, both AGE_MUDA_INICIO calls, both AGE_DISTATPOINT calls, the X checks, and COR2.Add.

The tie rule in the reversal deserves care. The comparison stays a strict less-than against the renamed DISTLAB1, so equal distances still keep the original order. Renaming a variable cannot change that, but it is exactly the kind of detail someone might "tidy" into a less-than-or-equal, so I leave it untouched.

For tests, I would check that the result is identical before and after the rename, since the change should be purely mechanical. A characterization test should feed in a fixed obstacle with two cut pieces, a PTLADO clearly nearer the second piece, and a DIST list with distinct first and last values. It should assert the exact coordinates of CORTESSAIDA and POINTS. One case should place a circle near a join point to cover the CORTFINAL path, and one should place PTLADO equidistant from both pieces to pin down the tie behaviour.